Gameplay UI scripts such as the pause panel, the result panel and the daily bonus and daily challenge popups reach every manager through the long generic form, for example MSingleton<SoundManager>.Instance or MSingleton<Fasade>.Instance. It is noisy, hard to scan, and repeated dozens of times per file. I want these call sites to read simply as SoundManager.Instance, UiTopBar.Instance and so on, consistently across the UI code. Behaviour must stay exactly the same: the same manager objects, the same volume changes, the same event subscriptions and the same scene transitions. The goal is code that is easier to read and maintain.

The pause panel talks to many managers. On Show it lowers the master volume, turns on the top bar background and sets the top bar's visibility. It checks DailyChallengeManager for availability and builds letter objects from the collected and remaining letters in Fasade's session stats. If no challenge is available, it subscribes to DailyBonusCounter's time-updated and ready events. It also reads the current mission set and status from MissionManager. Hide and HideImmediately undo the volume change, the letter objects and the event subscriptions. The countdown coroutine plays sounds and then resumes the game through Fasade's gameplay manager. Every one of these calls is written as MSingleton<X>.Instance.

Nothing here is broken in behaviour. The need is readability. The generic wrapper hides the one part that matters, which manager is being called, behind boilerplate. The same pattern appears in the result panel and in both daily popups, so I want to change them all together rather than leave the styles mixed.

The simplest route is to call Instance on the manager type itself. If each manager derives from MSingleton<Self>, C# already lets the inherited static Instance be reached through the derived type name, so X.Instance and MSingleton<X>.Instance resolve to the same static. That still needs a look for each type touched here: SoundManager, UiTopBar, DailyChallengeManager, Fasade, DailyBonusCounter, MissionManager, and in the other files GameData, SkinManager, AvatarPreviewController, AchievementManager and PopupManager. If some of them are not built on that base, they need a static Instance of their own that returns the same object the generic accessor would, with the same lazy creation if any. I won't add static wrapper methods or cache references in fields. Caching would change lifetime behaviour, for example holding a reference to a manager that has since been destroyed. A plain textual swap keeps every access lazy and current.

The edge cases are about symmetry and ordering, not the rename. Show subscribes to the DailyBonusCounter events only when the daily challenge is unavailable. Hide and HideImmediately unsubscribe unconditionally, and removing a handler that was never added is harmless. After the change the subscribe and unsubscribe sites must still name the same instance, or handlers would leak. The same holds for the popups' OnDestroy. Ordering inside Show and Hide stays as it is: the volume is lowered before the top bar changes and before base.Show(), and restored before base.Hide(). OnButtonGoToMenu still makes the pre-level boost panel visible, clears the background and then loads the main screen.

Beyond this file, the result panel, DailyBonusPopup, DaillyChallengePopup and the remaining UI scripts get the same treatment. A project-wide search for "MSingleton<" used as an accessor should come back empty for call sites afterwards. Any type that doesn't expose Instance directly will show up as a compile error, which makes that search easy to verify.

A test should pin down that behaviour is unchanged. Opening and closing the pause panel should lower and then restore the master volume. The DailyBonusCounter handler lists should be empty again after Hide or HideImmediately. The countdown should still end in ResumeGame. For each manager type touched, X.Instance should be reference-equal to MSingleton<X>.Instance where that base is used. A clean compile of the whole project is the first check.